On a gamepad, highlighting a neighbouring room and confirming does nothing: the room only records that it was "selected" and the squad never moves. Confirming on a reachable room should take the door to it, as clicking that door does with a mouse. Tests need a clean controller state between runs.

Today `RoomTile.OnRoomSelected` only sets a `selected` flag, and nothing acts on it. I'll make it dispatch `InputEvents.OnEventTriggered` with the door of the squad's current room whose `GetRoom1` or `GetRoom2` matches this room. That is the same path the mouse takes when a door is clicked, so the awake gauge and room transition behave the same. If `CanInteract` fails, or no door connects the two rooms, the call does nothing. With the flag gone, `IsSelected` has no purpose, so I'm dropping it, and the resets in the display and exit code go with it.

The new test locks the controller to GAMEPAD through `ControllerManager`. That state is static, so this test fixture's reset has to clear the controller-type-change event, null `overridedType`, and set `type` back to MOUSE by reflection. Otherwise the gamepad override leaks into later tests. The test should pin down that the right-shoulder press hovers exactly one room connected to the start room. Confirming should then leave the squad in that room with the gauge at 2 and no faults.